Several method names in the MatrixGUI controls misspell "appropriate" as "appropiate". The preset tree control has two check-state helpers spelled this way. The canvas controls have a virtual mouse-cursor helper that is spelled the same way and overridden in a derived control. The misspelling makes the code harder to search, looks careless, and gets copied into new code whenever someone calls or overrides these members. I want the spelling corrected everywhere these members are declared, overridden or called. Behaviour must stay exactly the same, and the build must compile with no leftover references to the old names.

In this file, the tree-building, deletion and check-handling code relies on two protected helpers. CheckParentsIfAppropiate(TreeNode) returns at once when the node has no parent. Otherwise it looks at the siblings and sets the parent to Checked, Indeterminate or Unchecked, then recurses on node.Parent. CheckNodesIfAppropiate(TreeNode) does the same starting from the node itself. It returns on null and sets a childless node to Unchecked. Both are called in many places. These include the audio, control and link parent nodes, new block and stack nodes, link nodes, the delete paths, the after-check handler, and the method that sets a node to Checked. The only problem is the spelling. There is no behavioural defect here.

I am renaming both methods to the correct spelling. I am also updating every call site and the two recursive self-calls. If I missed a recursive call, it would not compile, so the compiler will catch it. I am leaving the bodies, the XML doc comments and the protected access alone. The check-state logic stays as it is. The rule that "three children with one checked make the parent Indeterminate" is unchanged.

I considered a gentler path: keep the old names as [Obsolete] forwarding wrappers so that outside callers keep building. The code itself points against that. Both tree helpers are protected, and the cursor helper is a protected virtual inside the same Controls namespace. The rest of the work renames the cursor method consistently across the base class, the derived override and its callers. So a clean rename keeps things uniform and leaves no dead aliases. Still, it needs a look whether any subclass of this tree control in another assembly calls the protected helpers. If one does, it has to be renamed at the same time.

The virtual cursor method needs the most care. GetAppropiateMouseCursor(Point) is declared protected virtual in a base control and overridden in a derived one. The override also calls base.GetAppropiateMouseCursor. The declaration, the override, the base call and the callers in OnMouseDown, OnMouseUp, OnMouseMove and OnMouseWheel all have to change together. If I renamed only the base, the override would fail with "no suitable method to override". The worse case is if someone had declared it with new instead of override. Then a partial rename could compile and silently stop the derived cursor logic from running. I will search the whole solution for "Appropiate", including the #region label beside the override, so that nothing is left with the old spelling.

Edge cases are few, because this is a pure rename. Reflection or string-based lookups of these names would break without a compile error. I should grep for the old spelling in strings, designer files and resources, although I expect to find none. Any serialized data that keys on method names would be affected too, but that seems unlikely for UI helpers.

For verification, the main test is that the solution builds and a search for "Appropiate" returns nothing. A behavioural check would build a small tree and check one of three children. It should show the parent as Indeterminate, and checking all three should make it Checked. Deleting a node should then recompute the states up to the root. On the canvas, the hand-move cursor should still appear while moving the canvas. The derived control's cursor should still apply, which confirms the override chain is intact.